IncrementConversion's helpers carry opaque names like z_a208, z_a205 and z_a213. Nobody can tell what they do without reading their bodies, and calls from the ASP.NET page converter and TextHelper are hard to follow or review. They should have descriptive names that say what each does, and converter behaviour must stay exactly the same.

In AspNetPageConverter, the cleanup call passes IncrementConversion.z_a208 as the ConvertPostfixAndPrefixIncrementsMethod delegate. TextHelper also calls z_a205, z_a209, z_a216, z_a196, z_a214 and z_a213, alongside steps like string-literal conversion and attribute cleanup. Judging by the delegate type and the call sites, z_a208 converts increments, so it becomes ConvertIncrements. I name the others by what they do: z_a205 becomes ConvertCharLiterals, z_a209 SplitOffTrailingComment, z_a216 ConvertTypeOf, z_a196 ConvertLiteralKeywords, z_a214 ConvertArrayArguments and z_a213 ConvertOperators.

This is a pure rename, so I keep every signature unchanged. That way the method group still binds to the delegate, and the ref/out parameters at each TextHelper call still match. A rename lets me keep these as ordinary methods instead of adding wrapper aliases. The declarations in IncrementConversion and any other callers still need a look and must be renamed along with these. If the project builds and existing conversion tests produce the same output, the rename is done.